Icons loaded through the System.Drawing path, and those decoded through the WPF pack-resource path, are read from streams that get closed as soon as loading returns. This probably causes failures or broken images later, when the bitmap or its decoded frames are drawn or inspected. Icons should stay usable for as long as they are held, whatever happened to the stream they came from.

In the GDI+ branch, the code builds a System.Drawing.Bitmap straight from iconStream or pngStream inside a using block and hands it back as result. GDI+ keeps reading the source stream for the whole life of a bitmap made that way. Once the using disposes the stream, any later draw or save can fail with a generic GDI+ error. The fix is to load a temporary bitmap from the stream, then copy it with the Bitmap(Image) constructor, which needs no stream. I dispose both the temporary bitmap and the stream. I could instead copy the stream into a MemoryStream and keep that alive, but then something would have to own that stream, so a standalone copy is simpler.

The WPF branch has the same problem. BitmapDecoder.Create uses BitmapCacheOption.None on a resource stream that is closed on return, so its frames decode lazily against a stream that is gone. Changing it to OnLoad makes everything decode up front. The using block and the rest of the frame selection stay as they are. A test should load an icon of each kind, dispose or collect everything else, and then draw or read pixels from the result without error.